The SelsaTor local-storage model stores insured-driver status, passenger count, policy number and vehicle title and description, but its properties can only be written. Nothing can read the stored values back, so saved data is lost to the app. The values should be readable as well as writable.

In this LocalStorageModels class, IsSelsaTorInsuredDriver, NumberOfSelsaTorPassengers, PolicyNumber, SelsaTorVehicleDesc and SelsaTorVehicleTitle are set-only. Each one writes to its private backing field and has no matching getter. So callers can fill the model, but any code, binding or serializer that needs to read it gets nothing. The fields keep the values, but nothing can reach them. The same set-only pattern probably shows up in other models and view models in the project, and those need the same fix.

The smallest fix is to give each property a getter that returns its existing backing field. The setters stay as they are, so writes behave the same. I could switch to auto-properties, but keeping the explicit fields fits the code style here and keeps the change small. I still need to check whether this model goes through a serializer. If it does, the property names are now part of the stored format, so a test should round-trip each value, including the bool and int defaults, and read back what was written.